Closing a UI window never frees it. Every window is only hidden, even when the caller passes bLive as false, so closed popups stay in memory and keep whatever state they had when they were last shown. I want a window closed without bLive to actually go away and be built fresh on its next open. A window closed with bLive should stay kept and hidden, as it is today.

Today CloseWindow in SingletonUiInterface plays the close sound and deactivates cachedGameObject. It then hands bConfirm to the stored delegate. It ignores bLive, and its doc comment even says every window is kept. I'll honour the flag: when bLive is false, destroy the game object after hiding it. The delegate is still fetched, cleared and called afterwards, and that is fine because Destroy only takes effect at the end of the frame. There is a catch. Singleton_AssetUI<T> lets s_Instance go only in OnDestroy, so an open in the same frame would find the dying instance and reuse it. I'll override CloseWindow in Singleton_AssetUI to null s_Instance right away when bLive is false and the instance is this one, then call the base. Doing it in the generic class, and not per popup, covers every window at once.

Callers that depend on staying alive have to pass bLive. ModelViewController is one, since its camera and models are reused by the next screen. The lobby's HideUI probably wants matching destroy-on-close behaviour, and the mail box must open before it fills its list. Tests that read instance.gameObject after a close will break. They should hold a reference and assert that it becomes null, which pins down that the window is really released.